The accounting services and core types still live under the old PrineVia namespaces. The rest of the solution has moved to SuperADMINISTRADOR, so references across projects fail to resolve. These files need to sit in, and import from, the SuperADMINISTRADOR namespaces so the accounting code compiles with everything else.

Right now this file declares its sealing-result carrier class in PrineVia.Contabilidad.Core. It declares ServiciosRepAuxFol, which implements IServiciosRepAuxFol, in PrineVia.Contabilidad.Services. It pulls its dependencies from PrineVia.Core and the PrineVia.Contabilidad Core, BusinessInterfaces and Services namespaces. Sibling files such as ServiciosPolizas, the xsd-generated Core types and the Data classes are being renamed to SuperADMINISTRADOR.Contabilidad.* at the same time. If this file is left alone, its namespaces and imports point at names that no longer exist. I rename both namespace blocks and the four usings rather than adding shims, because a plain rename keeps the whole solution under one root.

Once SuperADMINISTRADOR.Core and SuperADMINISTRADOR.Contabilidad.Core are both imported, c_Moneda could probably resolve ambiguously. So I pin it with a using alias to the Contabilidad.Core type, the same way ServiciosPolizas does. Any leftover PrineVia references elsewhere still need a look. The test is that the build succeeds and Spring wiring still finds ServiciosRepAuxFol under its new full name.